The content tests still look up the second dragon by the name DModer_Ygg2. The asset bundle now ships that dragon as DModer_Ygg3, so the lookup points at the wrong prefab. The tests should check the dragon that actually ships, so that its taming and feeding setup stays covered.

Right now the content test fetches DModer_Ygg2 from ZNetScene and asserts that it has a Tameable and that its MonsterAI consumes LoxMeat, CookedLoxMeat and SerpentMeat. The shared Scene setup also loads DModer_Ygg2 from the bundle, together with DModer_Ygg and dragon_ygg0_blue, and adds a ZNetView to each. Because the shipped dragon is now DModer_Ygg3, both places have to name it. If only one does, the bundle load or the prefab lookup comes back wrong.

I'll rename it in the Scene loading loop and in this one GetPrefab call and leave the assertions alone. The Tameable check and the three consume items should stay the same for the new prefab. If they don't, the test should fail rather than be loosened. The new DragonTests also spawn DModer_Ygg3, so all the suites agree on one name. Other places that still mention DModer_Ygg2 probably need a search too.